On the lucky wheel, picking a higher stake changes the price but probably does not change which odds decide where the wheel stops. A spin at any stake may therefore use the wrong stake's odds. The spin should use the odds for the stake the player picked, and the wheel test should catch it when it does not.

The stake test opens the wheel and calls selectRate(stake). It then checks that the roll price is 400 times the rate and that the slot icons are sized correctly. It spins, waits for b_close, and reads the stopped slot. Finally it checks that the gold, gems or items paid match the icon and value shown on that slot. Nothing in it ties the stop position to the odds row of the chosen stake. With the real odds, landing on any slot looks consistent. In AwheelControl, selectRate sets rateValue and offset but never rateIdnex, which is probably what picks the odds row. So I am setting rateIdnex there, and the test has to fail when that is missing.

After selectRate and before the spin, I will rig the first three awheelOddsList rows. Each row gets ten entries with all 1000 weight on slot 3 + row. That makes each spin deterministic, and a wrong row lands on a different slot. The test then asserts the stopped slot equals 3 + stake, and the payout checks still run against that slot. Because these rows are shared GameData, I still need to confirm that the test's Dispose restores them.